Several event handlers on the main form still have the names the designer gave them by default, such as Form1_Load, Form1_FormClosing, Form1_FormClosed, button1_Click and treeView1_AfterSelect. The form is called MainForm, and the controls are named loadSavegameButton and papyrusStructureView, so these handler names are misleading. Anyone reading the code or the UI tests has to guess what "button1" means. The handlers should have names that match the form and controls they belong to. Behaviour must not change, and the UI test helper that triggers the load button must keep working.

Right now the designer wiring hooks the form's Load, FormClosing and FormClosed events to Form1_Load, Form1_FormClosing and Form1_FormClosed. It hooks papyrusStructureView.AfterSelect to treeView1_AfterSelect and loadSavegameButton.Click to button1_Click. The form's Name is "MainForm", so the "Form1" prefix is probably left over from a default name. The control-specific handlers also don't match the control names. I want each handler to follow the usual ControlName_EventName pattern: MainForm_Load, MainForm_FormClosing, MainForm_FormClosed, papyrusStructureView_AfterSelect and loadSavegameButton_Click.

This is a pure rename, so the method bodies stay the same. MainForm_FormClosed still calls TerminatePDTProcess, the load handler still checks textBoxPathToSavegame, and the empty AfterSelect and FormClosing handlers stay empty. I could delete the empty handlers instead of renaming them, but that would be a separate cleanup. Renaming keeps the wiring identical and keeps this step easy to review. The designer file and the code-behind have to change together, or the build breaks on a missing method.

The risky part is anything that finds these handlers by name as a string rather than through the compiler. The test helper's Load method calls Click("button1_Click"), which probably invokes the method by reflection. If I miss it, the code compiles fine and the test fails only at run time. It has to become "loadSavegameButton_Click". I should also search the project for any other string uses of the old names. The existing Load test already covers the load button: it sets the savegame path, clicks, and waits for readingTask to finish. Running it confirms the reflective lookup still resolves and loading still works.